On the community write page, a post submitted for a community that does not exist still goes through. The lookup reports the problem, but the insert runs anyway with a placeholder code. Guest post passwords are saved exactly as typed rather than hashed like the rest of the site. Database connections are not released when something fails. Error pop-ups show the full exception with stack trace instead of a short message. Posts should only be saved for real communities, guest passwords should be stored hashed, connections should always be released, and users should see only a brief error message.

Right now the page opens a new SqlConnection in each try block: once to show the community name, once for the signed-in user's details, once in the write handler, and once in getCommunityCode. Each connection is opened and only closed on the happy path, if at all. When a query throws, control jumps to the catch, which writes an alert and a redirect, and the connection is left for the garbage collector. Under repeated errors that can probably drain the pool. A using declaration on each connection fixes this without re-indenting the bodies. I still need to check that the project compiles with C# 8 or later, since the declaration form depends on it.

The write handler passes getCommunityCode(queryPage) straight into the @communityCode parameter. getCommunityCode returns -1 in two cases: when no row matches, and from its own catch after it has already written an alert and redirect. In both cases the insert still runs with -1. That either fails on a constraint, which adds a second alert, or stores an orphan post. I'll read the code into a local first and return early when it is -1. getCommunityCode has already told the user, so the handler should say nothing more. The early return sits inside the try, so with the using declaration the write connection is still disposed. The other option, throwing from getCommunityCode, would change its contract for every caller, so I'm not doing that.

For guest posts, @communityPostPassword currently gets password.Text unchanged. The registration page is moving to WebContent.PasswordHash.Hash for user passwords, and guest post passwords should go through the same helper. The catch is that whatever later checks a guest password for editing or deleting, probably the editPass pages, must hash the submitted value the same way before comparing. Otherwise guests get locked out of their own posts. That comparison code still needs a look. Rows already stored with unhashed values will stop matching unless they are migrated or the check accepts both forms, so that decision also needs to be made.

The three catch blocks in this file pass ex.ToString() into JavaScriptStringEncode. That puts the whole stack trace and type names into a browser alert. Using ex.Message keeps the encoding and the existing redirect to indexPage.aspx, but shows only the short description. The other Page files get the same treatment, so the pages stay consistent.

A test should confirm that posting with a Page query value that matches no community inserts no row and shows exactly one alert. It should also confirm that a guest post stores a value different from the typed password, and that the guest edit or delete path still accepts the right password. For errors, it should force a database failure and check that the alert contains only the message text. Finally, it should repeat the failing request many times and check that the page keeps working, which shows connections are being returned.